When a new Sistema RED authorised sender is created, the default sending mode is picked by matching a bare numeric 0 on the mode's value. That silently depends on the enum's numbering. The default should be chosen explicitly as the "Normal" sending mode, so the intent is clear and survives renumbering.

The method builds a new AutorizadoSistemaRedDto by asking the repository for every TipoEnvioAutorizadoSistemaRed matching a DirectSpecification and taking First. Today that predicate casts x.Value to int and compares it to 0. It works only while the immediate/normal mode happens to have the value 0 in TipoEnvioAutorizadoSistemaRedEnum. If someone reorders or renumbers the enum, the query quietly picks another mode or none, and First throws. The variable is named immediateType while the comment speaks of "the mode whose Value is 0", and neither says which mode is meant.

I'll compare directly against TipoEnvioAutorizadoSistemaRedEnum.Normal. That replaces the int cast with an enum-to-enum comparison, which the query provider should translate like the int cast did, but it is worth checking. I'm not adding a fallback such as FirstOrDefault: a missing Normal row is a data error, and First should keep surfacing it. The comment mentioning Value 0 should be reworded to name Normal. A test should pin that the created DTO carries the Normal sending type and that an exception is raised when no Normal row exists.